When a contact row in the phone CTI action tab has no extension number or no IM address, it gets matched against every contact whose number or IM is also empty. Unrelated contacts then get wrongly updated from that row. A row should only match contacts on identifiers it actually carries.

The query over AppUser.Contacts selects every contact where p.Number equals item.Contact.ExtNo, or where p.IdInPBX equals the row's IdExtNo (only if IdExtNo has a value), or where p.IM equals item.Contact.IM. The PBX id arm is already guarded. The other two are not. So if the row's ExtNo or IM is null or empty, any contact whose Number or IM holds that same null or empty value equals it. For example, a row with no IM would match every contact that has no IM, and the foreach would update all of them.

The fix I'm choosing is to give ExtNo and IM the same kind of guard that IdExtNo has, using String.IsNullOrEmpty. That keeps the "one row may update several contacts" behaviour for real matches. I'll change the comment to say the match is on identifiers the row carries.

A test should pin down three cases:
- A row with an empty IM and a valid ExtNo updates only the contact with that number.
- A row with an empty ExtNo and a valid IM updates only the contact with that IM.
- A row with none of the three identifiers updates nothing.